When a song is picked, the progress screen opens, but its parts are not woken properly. The progress bar does not follow the song's analysis, and the difficulty selector does not centre on the last difficulty used. Picking a song should open a progress screen that tracks the analysis and shows the remembered difficulty.

Today the pick handler sets MusicData, records the track among the recent music, starts ProcessSong, and then calls MenuManager.Current.ChangeScreen with the progress screen. It never waits for that transition to end. Nothing tells the screen's MusicProgress component or the difficulty selector that the screen is now open. So the bar is probably not bound to the running analysis, and DiffSet is never asked to centre on the last difficulty. Hooking into each component's own enable or Start is the approach the code invites. I avoid it because the children only wake as the screen opens, so the ordering is fragile.

Instead I will run a coroutine through Work.Do. It yields on the ChangeScreen work, then calls OnScreenOpen on the MusicProgress found in the screen's children, then calls DiffSet.Current.Prepare(). Both members need a look to confirm they exist and suit this use. A test should pick a song, wait for Progress to reach 1, and check the percent label reads "100%" and the difficulty is the remembered one.